The print command handler in this view model builds the period caption ("Periode DU : … AU : …") that goes on printed lists. It keeps that text in a local variable called `xxt`, a name that says nothing about what it holds. Anyone maintaining the print modes has to trace each assignment to find out it is the date-range header passed to `PrintMyfbrliste`. The variable should have a name that reflects its content. Printed output and behaviour in every mode must stay exactly the same.

The handler switches on `obj` to choose a print mode. In modes "1" and "2" it appends "Periode DU : " plus the short date of `datedebut` to a string when that date is set. It then appends " AU : " plus the short date of `datefin` when that date is set. In mode "2" the result goes to `mycalcul.PrintMyfbrliste`, along with either the selected `fbr` rows (when more than one is selected) or all visible rows of `grid_detail`. The accumulator is declared as `xxt` at the top of the try block. That name is unclear and hides the fact that it is the DU/AU period label.

I'm renaming it to `duau`, after the two markers it carries. I'm not pulling the duplicated date-range building into a helper, even though modes "1" and "2" repeat it word for word. That would change the structure of the method, and what I want here is only a readable name. A pure rename keeps every concatenation, every null check on `datedebut` and `datefin`, and every call argument exactly as it is. Every use has to change together: the declaration, the four appends across the two cases, and the two `PrintMyfbrliste` calls. Any use I miss in the truncated parts of the method, such as later in case "1", would stop the build. That is a useful check, and I still need to look over the full method to be sure.

Nothing about behaviour changes, so the edge cases stay as they are. When only one date is set, the caption holds just that half. When neither is set, the caption is empty. A test, or a manual print, should confirm that the caption passed to `PrintMyfbrliste` is still identical for each combination of null and non-null dates, and for both the selected-rows path and the visible-rows path.